The test helper that auto-answers modal message boxes only clicks a button once the dialog has become the active form. On some environments the window manager leaves the dialog inactive, so it is never answered and the test hangs forever. Such dialogs should still get answered after a short grace period, so tests finish instead of blocking.

Right now the timer handler picks the last visible modal form that has not been answered yet. It only looks for the button matching the queued answer text when that form equals Form.ActiveForm. That rule is there to mimic a user, who responds once the dialog has come up active. But if activation never happens, for example because the window manager declines to focus the window, the button stays null on every tick and the queue never drains. Dropping the active check entirely would lose the "wait until it is really up" behaviour. So instead I keep a tick counter, waits. While an unanswered dialog exists but is not active, I return early until the counter reaches 40, which the comment describes as two seconds. After that I look up the button regardless of activation.

When a button is actually clicked, I reset waits to zero. That way the next dialog gets its own full grace period. If the button text is not found, waits is not reset, and on the next tick the handler goes on to search immediately. A dialog that does become active earlier is answered at once, as before. A test should pin down that a dialog which never becomes active is still answered, that its text lands in Messages, and that a following dialog still waits for activation.